The camera rotation update uses a local named `flag` to pick between the mouse and key rotation speeds. The name hides its purpose, so the speed choice is hard to read. It should be clearly named, with no change to camera behaviour.

In Update, a boolean local starts false, is set true when the mouse branch writes m_rotateAngle from the mouse axes, and is then used to pick mouseRotateSpeed over keyRotateSpeed when calling m_rig.RotateBy. The only problem is the name `flag`. The comment above it has to explain what it means, and the ternary `(!flag) ? keyRotateSpeed : mouseRotateSpeed` reads badly. I am renaming it to isMouseRotate. That matches the comment and lets the speed selection read directly. The camera motor files get the same treatment, with generic vector locals renamed to things like moveDelta, floorPosition and orbitOffset.

This is a pure rename. The reset-key, north-direction and m_lastRotation paths stay exactly as they are. The comment notes that key angles are multiplied by keyRotateSpeed twice. That behaviour needs its own look and is not part of this rename. A test should confirm that mouse-driven and key-driven rotation produce the same rig rotation as before.